The scene smoke test only checks that no exception is logged and that SceneHandler's printout mentions "ReflexVR". A scene that loads empty or half-built would still pass. Each scene should prove it loaded by showing an object that belongs to it as active.

The test loads each of the four ReflexVR scenes and waits 5 seconds. It asserts that the output has no "Exception". Then it asserts that printing SceneHandler contains "ReflexVR". That second check says little about the scene itself. SceneHandler probably lives in or around every scene, so the string can turn up no matter which scene came up or whether its content was built.

I'll give each data row a landmark path specific to that scene: "Canvas/MainMenu" for the menu, "CanvasUI" for the session, "StroopCanvas" for Stroop and "WallManager" for balloons. The test then asserts that play.Show on that landmark starts with "active". That ties the check to the scene that actually loaded and to a live object. It is the same pattern the new menu and cube wall tests use. The exception check stays. If the scene is wrong or the object is missing, Show should give something like "no object…" and the test fails. The landmark paths must stay in step with the scene hierarchy.